The helper that turns base64-decoded image bytes into a texture is misleadingly named. It is called `getEncodeSprite` and takes `iconBytes`, but it decodes PNG/JPG data into a `Texture2D`. It does not encode anything and does not produce a sprite. Anyone reading the image-receiving callbacks is misled about what comes back. The name and parameter should describe what the helper actually does.

Right now `gerEncodeBytes` converts the base64 string and passes the bytes to `getEncodeSprite`. That method builds a `Texture2D` of the given width and height, calls `LoadImage`, and returns the texture, or null if an exception is thrown. The behaviour is fine. The name is the problem: "Encode" reads as the opposite of what happens, and "Sprite" suggests a different Unity type than the one returned. The parameter name `iconBytes` also implies these are small icons, when the callers pass whole pictures. I'll rename the method to `getDecodedTexture` and the parameter to `imageBytes`, and change nothing else. The debug log, the null-on-exception path and `LoadImage` resizing the texture all stay the same.

The same private helper is duplicated in `CameraControl` with the same name. Its callers `setFirstBytes`, `setSecondBytes` and `setSingleBytes` need the same rename there, so the two files stay consistent. Because the method is private, the only concern is that every call site within each class gets updated.

I'm not extracting a shared utility, because that would widen the change beyond a rename. No behaviour changes, so a successful compile is the main check. An existing test, if there is one, should still show a valid image producing a texture and bad data yielding null.